The web-view page base class is being reworked so its layout is built in code and its services come in through the constructor. The reference page still passes the old set of page options, so it no longer lines up with the base page. It needs updating so it builds and keeps its title, back navigation and export behaviour.

Right now ReferencePage hands its injected status indicator, training service and announcement service to AngularWebviewPage, along with four named options: hasNavBar false, canExportPage true, canWidenWebview false and showEmailButton false. It then sets PageTitle to the Reference language string and turns on NavBar.IsBackEnabled. BasePage now takes the status indicator and announcement service in its constructor instead of reading them from PageFactory. It creates NavBar, PageTitle and a two-row grid itself, and hides the nav bar when showNavBar is false. The web-view page constructor is being reshaped on top of that, so the old named options no longer fit it.

I will keep the three services and pass only the base page's flag for the special nav-hiding behaviour, set to false. The page relies on a visible nav with a working back button, so it should not be hidden in that special way. Before I drop the export, widen and email options, I still need to check that the new base-page defaults or other code give the same result: export enabled, widening off, email button hidden. A test should build ReferencePage and confirm that the title is the Reference string, back is enabled, and export still behaves as before.